The failover options XML is built by pasting the remote server name and the pre- and post-start script paths straight into element text. When any of these values contains a character such as &, < or >, the resulting document is malformed or reads back with the wrong value. These values should always come out as well-formed XML that round-trips to exactly what the user entered.

The builder uses string interpolation to produce the `failover_options` element. `RemoteServer` goes into `remote_fqdn` unchanged. A non-empty `PreStartScript` or `PostStartScript` is joined with `ps.GetFailoverScriptPath()` through `Path.Combine`, and that result also goes in raw. Folder paths and user-typed names can hold an ampersand or angle brackets. Once they do, the generated text is no longer valid XML, or a parser reads back something other than what was entered.

My fix is to run each of these three values through `System.Security.SecurityElement.Escape` at the point where it is interpolated. That escapes &, <, >, quotes and apostrophes, and it needs no new helper. The other way would be to rebuild the whole document with XElement, but that means rewriting this entire method for a three-value problem. For the scripts, I escape the combined path, not just the script name, because the folder from `GetFailoverScriptPath` can carry those characters too. The empty-name case still writes an empty element. The attribute values (`Enabled`, `ModeAsString`, `Interval`, `ConditionAsString`) are probably booleans, numbers or fixed mode strings, so I'd confirm that before leaving them alone. A null `RemoteServer` makes `Escape` return null, and interpolation still gives an empty element. A test should pass values like "a&b<c>" for the server and a script name, parse the output, and check that the element text equals the original strings.